This code is cluttered with stray empty statements: doubled semicolons after the `ChangeStateTo` calls in the connect and disconnect paths, and a redundant conversion on the password return. There is also an unused `System.Globalization` import. I want these removed so the code reads cleanly, with no change in behaviour.

In the communication class, three calls to `ChangeStateTo` end with an extra semicolon. Two are in the connect path, one setting state 2 before `serviceTools.Connect()` and one setting 1u or 0u from the result. The third sets 0 after a successful disconnect. The second semicolon is an empty statement that the compiler accepts and ignores, so dropping it changes nothing at runtime. The `using System.Globalization;` directive probably has no remaining users in this file. I still need a build to confirm that, since a leftover use of something like `CultureInfo` would fail to compile.

In the dialog-box conversion, `password` is already an `Int32`. Passing it through `System.Convert.ToInt32` is an identity conversion, so returning it directly gives the same value. There is no logic to test. A clean build is the check, and the existing connect/disconnect state transitions (2, then 1 or 0; 0 on disconnect) should behave exactly as before.